The quantity export code reaches its unit and code settings through a member called `Localizer`. That member now goes by a different, shorter name elsewhere in the project, so this file no longer matches and probably will not compile. Every place here that uses the setting needs to follow the new name. That covers length conversion, the unit label in column headers, the layout handed to the quantity list, and the metering code-system header in the text export. The summary comment should follow too. The spreadsheets and text output must come out exactly as before.

In this file the sanitary worksheet, the quantity list builder and the text export all read one shared settings object through `Localizer`. The sanitary sheet calls `Localizer.ConvertLength` on summed lengths, both per group and for the pipe total. It also puts `Localizer.DimLabel` into the "Longitud Total (...)" header for both the pipe and the cable sections. The list builder assigns `Localizer` straight to `items.Layout` before any Add call, and the text export writes `Localizer.CodeSystem` into the "# Codigo_Sistema_Metrado=" line. The summary comment above `AddSanitaryWorksheet` also names `Localizer.ConvertLength`.

The member is being renamed to `Loc` across the project. My guess is that the old name clashes with, or reads too much like, a type of the same name, which makes references ambiguous. That reason is only a guess and I still need to confirm it. In this file the only requirement is that every reference follows the new name. No behaviour should change: the same values go through the same conversion, and the same labels and codes get written.

I could add a second property named `Localizer` that forwards to `Loc`, and leave this file alone. I reject that. It keeps two names for one object alive, which undercuts the point of the rename and invites new code to pick the stale one. Renaming the references directly is simple here because each one is a plain member access. There is no reflection and no string lookup by name. Because the doc comment names the member, I update the comment as well, so it describes what the code actually calls.

There are few edge cases, but I need to check a few things. First, `items.Layout = Loc` must still run before the code lookups, as the comment there requires. Only the name changes, so the order stays the same. Second, the header text builds `DimLabel` through string interpolation. If I missed an interpolated reference, the compiler would report it, so a clean build is a good check. Third, the worksheet's number formats come from `StringTable.GetString2552()`, which the rename does not touch, and the "TOTAL TUBERÍAS (ml):" label is a literal that stays as it is.

Beyond this file, I need to search the project for any remaining `Localizer` references: other exporters, tests, and any place where a partial class holding this member is set up. The declaration itself changes elsewhere. I should also check whether any serialized configuration, binding or XAML refers to the property by its old name, because the compiler cannot catch those.

For tests, the output should be byte-for-byte the same as before. In a sanitary workbook with conduits and cables, the length column should show the converted sums and the headers should carry the same unit label. The pipe total row should match the sum of the group rows, and later sections should still shift up when a section is empty. In the text export, the code-system header line should still be quoted and carry the same value. Lastly, the quantity list should resolve concrete codes from the layout exactly as it does today.